The constructor parameters of the reference-change event args use inconsistent names. Collection remove and add use collectionOwner/fieldId/referencedId, and the single-reference set event uses ownerOfChangedFieldId/assignedValueId. Callers reading the three events side by side have to translate between the naming schemes. We want one consistent vocabulary across these events so operation code reads uniformly.

Right now the operation that removes an item from a reference collection builds ReferenceCollectionFieldItemRemovedEventArgs for apply and ReferenceCollectionFieldItemAddedEventArgs for revert. It passes collectionOwner, fieldId and referencedId as named arguments. The single-reference set operation uses ownerOfChangedFieldId, fieldId, assignedValueId and oldValueId. The dictionary events use their own scheme as well. The cause is naming drift between event types. I want the reference events to describe the same thing with the same words: toObjectId and toFieldId for the owner of the changed field, and referencedObjectId, or newValue/oldValue, for what it points to. The dictionary events are moving to dictionaryOwnerId and referencedId, so they are not being fully unified yet.

Because the call sites use named arguments, renaming the constructor parameters breaks every caller at compile time. I update this file together with the event-args classes and any other construction sites in the project, which probably include tests. Behaviour does not change. The revert event is still an add, and the owner's DataTypeId is still reported. Tests should keep asserting that apply raises a removed event and revert raises an added event with the same owner, field and referenced id.